Importing an old-format project fails the second time if its folder already holds the backup that the first import left. After an upgrade, the old file is renamed with the "旧版本工程-" prefix. When a user puts a fresh copy of the same old file back in that folder and imports it again, the import does not produce the upgraded project, even though the upgrade itself works. Re-importing should succeed every time, and the backup from the earlier import should still be there. Users do re-import old files, and a leftover backup should not stop them.

At the end of a successful upgrade, the import handler in the project manager moves the old file to the same folder under the name "旧版本工程-" plus its original name. The comment says the prefix lets the next import of that file skip the rename step above it. File.Move fails when the destination already exists, so a backup from an earlier import makes the move throw, and control goes to the catch block. I still need to read that catch block closely. Since the upgraded project file does not appear on the second import, the exception probably makes the handler treat the whole import as failed, even though the conversion itself went through.

There are a few ways to fix this. I could delete the existing backup and then move, but that destroys the user's earlier backup with no warning. I could overwrite it, which has the same problem. I could invent a numbered backup name, but then other code that looks for the exact prefixed name might miss it. The smallest change that loses nothing is to check whether the prefixed file already exists. If it does, I skip the move, so the earlier backup stays and the newly imported file keeps its own name. If it does not, the move happens as it does today. Either way the import carries on to completion. I will also extend the comment to say this.

Edge cases: when the new file is not renamed, a later import of it probably runs the rename step again rather than skipping it, since it has no prefix. That matches what happens on a first import, so it should be harmless. The existence check and the move are not atomic, but the existing catch block still covers any race.

The test should drive the real form end to end. It points system.ini's UserProject FilePath at the test folder and restores the file afterwards. It makes the old project in its own folder using FileConverterTests' OldProject maker, which it sets up through reflection. It answers the open-file dialog by typing the path, and it lets FileAutoConvertForm close on its own. It imports twice, recreating the old file each time, and asserts after each import that the upgraded project exists, deleting it before the next round. At the end it asserts that the prefixed backup is still in the source folder.